The COS writer context is called `DriveDesigner` and has members like `UncheckDisk`, `PrintCondition` and `BuildResource`. These names say nothing about what the type is. It should be renamed across the codebase to a name that describes its role as the per-write save context, with clear member names. The aim is readable serialization code.

Every `ListAction` override takes a `DriveDesigner` argument and reaches the output through `UncheckDisk`. The lazy JPEG loader calls `SortStream` on `PrintCondition`. The FDF export sets `BuildResource` to an offsets array. In this class the field `idToken` is built as `new DriveDesigner(0, nodeAvailable, new NoSecurityHandler(), false)`. The object carries a context id, a target stream, a security handler and a flag, plus an offsets array. Its name hides all of that, and the member names don't match how they are used. I'm renaming it to `SaveContext`, with `Stream`, `SecurityHandler` and `Offsets` as the members. The `saveContext` parameter name on the base `ListAction` already points this way.

This is a pure rename, so constructor arguments and behaviour stay as they are. That includes the nonzero id the FDF path passes on purpose. Every signature, local and field that uses the type has to change at once, or the build breaks. Some of those files I still need to check. I won't add a new test. The existing serialization output tests should still produce the same bytes.